ParticleSystem.getCollisionGroupSet, and the matching collision-group-set accessors on the particle pointer classes, return an opaque wrapper type that is referenced without its namespace. The wrapper must resolve to the single shared collision-group-set handle type, so these generated bindings compile and their results can be passed between particle APIs.

Right now ParticleSystem.getCollisionGroupSet refers to SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr unqualified. It builds that wrapper from agxSWIGPINVOKE.ParticleSystem_getCollisionGroupSet with ownership set to true. An unqualified name resolves against the class's own namespace. The opaque wrapper probably lives in agxCollide, so this either fails to compile or splits into a second, incompatible type. I will qualify it as agxCollide.SWIGTYPE_p_agx__Physics__CollisionGroupSetPtr in both the return type and the constructor call, and leave the ownership flag as it is.

I could add a using directive instead, but that risks ambiguity if another namespace defines the same opaque name. Explicit qualification is clearer.

The same fix goes in ParticlePtr, GranularBodyPtr and ParticleSemantics, in both getters and setCollisionGroupSet. A test should check that a value returned by one accessor can be handed to the setter on another class without any conversion.